This shrink-wrap/conversion application no longer builds against the current SolidsSharp library. Several calls now use argument lists that the library does not accept: the precise brep-constraint tweak-table builder, mesh preparation for quad wrap with analytics, material-ID setup with tweak removal, and seam-curve merging on a surface. The application should compile again and produce the same results as before, with no unwanted change in behaviour. Wrapping, tweak-table creation, material tagging and seam merging all feed the final brep, so any silent shift there would show up in converted models.

This application drives the conversion from a mesh to a subdivision brep. It calls into `IwSSExec` and the mesh-prep helper at several points, and those library entry points have changed shape. `CreatePreciseBrepConstraintTweakTables` is called twice, once for the brep tweaks and once for the reference-mesh tweaker. Each time a `SymmetryDescription` built with `IwSymmetryType.NoSymmetry` goes in right after the level/tolerance/table/15 arguments. `PrepareForQuadWrapWithAnalytics` takes only `performCloseMesh`. `SetupMaterialIDAndRemoveTweaks` ends at `0, true`. `MergeSeamCurveOnSurface` is called once for the V direction and once for the U direction, with `false` followed by `origSurface`.

The reason for the work is that the library no longer matches these calls. The tweak-table builder no longer takes a symmetry description in that slot. The other three methods each take an extra boolean. For the first two it comes at the end. For `MergeSeamCurveOnSurface` it sits just before the original-surface argument. Related callers elsewhere, such as `SubdivideControlMeshRemoveMirrors`, are also losing a leading argument, so this looks like a broad API tightening and not something local to this file.

My fix is to follow the new signatures and keep the old behaviour. For the tweak tables I drop `symmetryDesc` from both calls. What we passed was `NoSymmetry` anyway, so leaving it out should not change the result. I still need to check how the library now decides symmetry for these tables. For the new booleans I pass `false` in every case. I read them as opt-in extras that the old calls never asked for, but that is an inference. I need to read each new parameter's meaning and default in the library before relying on it. This matters most for `MergeSeamCurveOnSurface`. Its new flag sits right next to an existing `false`, and a wrong position would be accepted quietly because both are `bool`. I also considered named arguments so these boolean runs are less error-prone. I keep the positional style so the calls match the rest of the file, but I check the order against the declarations carefully.

One side effect is that the `symmetryDesc` locals in both tweak-table paths are no longer used by those calls. In the second path `symAx` was not passed to the calls I change either. I can remove them or leave them. They are harmless, so I keep this change to the call sites and may tidy them up afterwards.

There are a few edge cases to keep in mind. When `convertWithAnalytics` is off, the mesh is used as given and preparation is skipped, so only the analytics branch is affected by the prep change. Brep and reference-mesh tweaks are combined only when `tweakTable` is non-null. `SetupMaterialIDAndRemoveTweaks` now runs with an extra argument, and that must not change what `RefMeshTweaker` holds before the combine step. The two seam merges differ only in direction, so the same flag has to go into both.

Tests should show that conversions match their earlier results. That means a mesh run with and without analytics, with `performCloseMesh` both on and off. It also means a model whose spline surfaces are closed in U and in V, so that both seam-merge branches run. The tests should pin down the resulting face and edge counts, the tweak-table contents in both subdivision types (PixarCatmulClark and DyadicTMesh), and the material IDs assigned after tweak removal.